Scripts that drive the ServerXMLHTTP wrapper cannot rely on what it exposes. The readyState constants are wrong: OPENED equals UNSENT, the rest are shifted down, and DONE is -1, so a check like readyState == DONE never matches. getAllResponseHeaders and getResponseHeader return undefined, so scripts cannot read response headers at all. The option constants hold what look like certificate flag values, not option identifiers. Scripts need the standard readyState numbering, real header strings, working option identifiers for getOption/setOption, and a named value for the combined "ignore all server certificate errors" flag.

Right now the constructor assigns UNSENT 0, OPENED 0, HEADERS_RECEIVED 1, LOADING 2 and DONE -1. The comment even tells scripts that these are the values they compare readyState against. But the constants are meant to be what scripts compare the readyState property against, and that property uses 0 through 4. So OPENED cannot be told apart from UNSENT, and a loop waiting for DONE never ends. The fix is to use 0, 1, 2, 3, 4 and correct the comment. The other wrapper class has the same constants with the same mistake, so I fix both together so the two objects agree.

The header methods are declared void. They call getAllResponseHeaders and getResponseHeader on the COM object and throw the result away, so a script always gets undefined. The fix is to return string and pass the COM result straight through, in both wrappers, and to update the comments that currently describe the discarding. I keep it a plain pass-through so the exact text MSXML produces reaches the script. A header that is missing should behave however the COM call already behaves.

The option constants are the subtle part. SXH_OPTION_URL_CODEPAGE, SXH_OPTION_ESCAPE_PERCENT_IN_URL and SXH_OPTION_IGNORE_SERVER_SSL_CERT_ERROR_FLAGS are set to 4096, 8192 and 13056. Those look like certificate-ignore bits: 13056 is 256 + 512 + 4096 + 8192. They are not option selectors for getOption/setOption. I could guess at the right literals, but the interop assembly already provides the SERVERXMLHTTP_OPTION enum. Casting its members to int keeps the values tied to the library and avoids another hand-typed mistake.

The combined value 13056 is still useful. It is the flag value a script passes when it sets the ignore-cert-errors option. So I keep it, but under a certificate-flag name, SXH_SERVER_CERT_IGNORE_ALL_SERVER_ERRORS, next to the 256 and 512 entries. The comment should call it a flag, not an option. The other wrapper exposes option values too, and they probably need the same check, though nothing there is confirmed yet.

Tests should pin down the following:
- The five readyState constants equal 0–4.
- After open, readyState matches OPENED.
- After a synchronous send, readyState matches DONE.
- getAllResponseHeaders returns a non-empty string for a real response.
- getResponseHeader returns the expected value for a known header such as Content-Type.
- Each option constant equals the enum member's integer value, and setOption with the ignore-cert-errors option and the combined flag is accepted without error.